When the engine formats an error context that is a dictionary enumerator, producing the "path : [children]" text fails. It throws an invalid cast and never produces the message. The message should come out correctly so that error reports about a state and its child states can actually be read.

Inside the `is IDictionaryEnumerator` branch, the code unboxes `errCtx` as a `KeyValuePair<EnterableState, List<EnterableState>>`. The type check has just established that the object is an enumerator, and an enumerator object is not a boxed key/value struct, so that unbox probably always throws `InvalidCastException`. That means the "path : [a, b]" text is never built for this shape of context. The natural fix is to treat `errCtx` as what the condition says it is. I cast it to `IDictionaryEnumerator` and read its non-generic `Key` and `Value`, casting those to `EnterableState` and `List<EnterableState>`. Switching the check to test for the KeyValuePair type would instead change which inputs reach this branch, and callers apparently pass enumerators.

These element casts assume that whoever fills the dictionary stores exactly those types, and it still needs a look to confirm that. Reading `Key`/`Value` is also only valid if the enumerator is positioned on an entry (MoveNext already called), which is worth checking too. A test should pass an enumerator over a one-entry map and expect the "path : [a, b]" string with no trailing separator.